In the code that reads the three "s" and "w" measuring points from the type constants, the loop flag is called istWinterFall, but it is true exactly when the "s" (Sommer) attributes are read and the points go into the Sommer list. The name says the opposite of what the flag means, which misleads anyone reading or changing this code. It should read correctly, with no change in behaviour.

Right now the loop runs over seiteList, which is false then true. When the flag is true, seitenBezeichner becomes "s", each RfzMesspunkt is built with the last argument !istWinterFall, so false, and the point is added to typSommerMesspunkte. When the flag is false, the prefix is "w", the last argument is true, and the point probably goes to the Winter list in the else branch. So a value of true already means "summer", and the comments above agree with that. Only the name istWinterFall is backwards.

I could keep the name and flip every use instead: swap the ternary to give "w" when true, negate the constructor argument, and swap the list branches. That touches more logic and could change behaviour by mistake. Renaming the variable to istSommerFall and touching nothing else keeps all results the same and makes the three uses match the comments. I still want to check what the last parameter of the RfzMesspunkt constructor is called, so that !istSommerFall reads clearly there too.

A test should pin that the s1 to s3 attributes end up in typSommerMesspunkte with the flag false, and the w1 to w3 attributes end up in typWinterMesspunkte with the flag true. It should give the same result before and after the rename.